The header comment of the dialogue test file describes the scene's talking NPC out of date. It says Cargar_NPC spawns it and Humano_generico drives its actions. Anyone reading the file needs an accurate picture of how the NPC is spawned and answered in the scene.

The file's opening comment lists what the dialogue code touches. Inside the Rae prefab that is Conversar, Localizar_Rea and the head rig with its ParentConstraint. In the scene it is an NPC spawned by Cargar_NPC with Humano_generico as its actions script, plus the automatic call zone and options A–G. That no longer matches how the scene is wired. The NPC is now "NPC(Clone)", which its Progresion in NPC mode spawns through Cargar_NPC. Rez_acciones answers its lines and Rez_mision_1 switches Rae's lines when a choice is made. NPC_Base with Datos on the head collider, and NPC_te_mira, still apply.

Only the comment changes. The code and its behaviour stay as they are. I keep the same sentence structure so the Rae-prefab part and the call and option zones read as before. I still need to check the actual object and script names in the scene, and in the code below that looks them up, so the comment names them exactly. No test is needed for a comment-only change.